CharController describes collision layers from a team's point of view (its own side vs. the enemy side, team-numbered buildings, indexed projectile layers), but the layer enum only offers player/enemy names. It should be able to refer to layers by those team-oriented names without any existing layer number shifting, because layer numbers must stay stable.

Today CharController's layer properties pick between PlayerBody/EnemyBody, PlayerBuilding/EnemyBuilding and PlayerProjectiles/EnemyProjectiles depending on isEnemy. I want them to read in team terms, so I add aliases inside CollisionLayers that equal the existing members rather than renaming them. Renaming would break every other reference to the old names, and anything that stores or looks up layers by name. The catch with C# enums is that a member without a value takes the previous member's value plus one. If I placed the aliases carelessly, NoCollision and everything after it would move. So the block goes right before NoCollision, and its last entry, PROJECTILE_LAYER_1, equals EnemyProjectiles. NoCollision then follows on exactly as before, which the comment says keeps it at 25.

A side effect is that aliased values no longer have a single name. ToString or Enum.GetName on those values may return either spelling, so any code that prints or parses layer names probably needs a look. CharController's properties then switch to the new names, and their results should not change. A test should pin the integer values of NoCollision, HeroPersonalCamera and Loading, check that each alias equals the member it mirrors, and check that each CharController layer property returns the same value as before for each setting of isEnemy.